The example console host can open a panel and print what it shows, but it cannot press a button on that panel. The IGBT-without-motor test screen now launches its tests from its button, so we need a console command, click <panel id> <button text>, that presses the button and prints what the panel then shows.

Today the command loop can open panels and keep them in openPanels. It can also print a panel's texts or call presenter methods. What it cannot do is drive a panel the way a user would. The IGBTWithoutMotorUC screen now runs its tests from the launch button's Click handler and writes the results into a label. So the only honest way to exercise it from the console is to click that button. Calling ExecuteAction on the presenter, the way the existing call command would, goes around the screen's own choice of tests.

RunClick looks up the open form by id and joins the remaining words into the button text, because labels like "Launch test" contain spaces. It then searches the control tree recursively for a Button with that exact Text. It throws clear errors when the panel is not open or no button matches. After PerformClick I call Application.DoEvents so any posted updates land, then print Texts(form.Controls[0]) the same way the panel command does. The dispatcher needs a "click" case and the doc comment needs the new syntax.